The three reporting methods in MemoryProfiler (sounds, textures, meshes) are hard to read. Almost every local is named something like num, num2, num3, list, array or dictionary, and the MemoryItem constructor takes parameters called s and d. To know what is counted or summed, you have to trace each variable by hand, which makes the code slow to review and easy to break. Please give these locals and parameters names that say what they hold. The logged output and all current behaviour must stay exactly as they are.

The sound, texture and mesh methods all follow one pattern. Each finds every GameObject, looks at one component, builds a MemoryItem with a size and a description, sorts the items and logs them, then logs summary figures. The trouble is that the summary figures sit in variables named num through num4, so the final Debug.Log call in PrintTextures reads "count = " followed by num2 and ", total kb:" followed by num4. In PrintTextures, num is the pixel total, num2 is the listed count, num3 is the visible count and num4 is the kilobyte total. Nothing in the names tells them apart. The collections are no better: sortedList, list and dictionary say what type they are, not what they are for.

I will give each local a name that matches its role. In PrintSounds that means clipNames, items, count and totalKb. In PrintTextures it means textureNames, items, totalPixels, count, visibleCount and totalKb. In PrintMeshes it means countsByName, items, count and totalKb. In every method the loop variable becomes go, the per-item size becomes sizeKb, and the found components become audioSource and meshFilter. In MemoryItem, the constructor parameters s and d become size and desc. The assignments already use this.size and this.desc, so the parameters can share the field names without shadowing problems.

I am choosing a pure rename over something broader, such as pulling the three loops into one shared helper. The methods differ in small but real ways. Sounds dedupe by clip name. Textures dedupe by texture name, respect activeOnly and count visible renderers. Meshes keep per-name counts and compare them with lastMeshes. Merging them would risk changing what gets logged, and the goal here is readability with no change in output. The existing comments about side effects, such as reading renderer.material creating an instance and the baseline snapshot in PrintMeshes, still describe the code, so they stay beside the renamed lines. Whatever quirks the current logic has are a separate question and are not touched by this work.

One edit is more than a rename. The pixel total currently adds (float)(width * height). With the variable now typed float and named totalPixels, I drop the explicit cast and let the int product widen implicitly. This does not change the value. Before and after, the multiplication runs in int and only the result becomes float, so overflow behaviour and precision are the same. The example in the comment, where a 1024x1024 texture adds 1,048,576, still holds.

Before renaming, I need to check that every use of a variable is caught. num3 in PrintTextures is used both in the isVisible increment and in the final "count visible" log. The dictionary in PrintMeshes is read in the snapshot comparison and then assigned to this.lastMeshes. If one of these references were missed, the code would fail to compile rather than misbehave, which is a helpful safety net. None of the renames touch fields, method signatures or the private nested type's public surface. The MemoryItem constructor's parameter names are visible only inside the class, so no other code should be affected.

For verification, the most useful check is that the log output is unchanged. For a scene with a couple of audio clips, some textured renderers and some mesh filters, the sequence of Debug.Log strings from each method should match before and after. That includes the "count = ... total kb:" lines, the formatted pixel total and the "New mesh from last snapshot" messages on a second PrintMeshes call. I should also confirm that a texture's pixel contribution still equals width times height.